Hit testing on ellipses is wrong whenever the horizontal and vertical radii differ. Clicks just outside the visible edge, especially along the diagonals, still select the shape. A point should count as inside exactly when it lies within the drawn ellipse, so selection matches what the user sees.

Right now the code takes angle = Math.Atan(dy / dx) from the tested point's offset and builds the edge point as CenterX + RadiusX·cos(angle), CenterY + RadiusY·sin(angle). That treats the polar angle as the ellipse's parametric angle. The point does lie on the ellipse, but not along the ray through the tested point, so edgeDistance is the wrong boundary distance whenever RadiusX ≠ RadiusY. Take radii of 100 and 50 at 45°. The parametric point is about 79 from the centre, while the true boundary along that ray is about 63. Circles are unaffected.

I'll compute the polar radius of the ellipse for that direction: RadiusX·RadiusY / sqrt((RadiusY·cos)² + (RadiusX·sin)²). Then I place the edge point at that distance along the angle. The existing edgeDistance calculation then comes out equal to that radius. Atan drops the quadrant, but the formula only uses squared cos and sin, so the distance still holds. At ±π/2 it gives RadiusY and at 0 it gives RadiusX. The comment about dx being zero and the centre point producing NaN still applies unchanged. A test should use unequal radii and check points just inside and just outside the true boundary on a diagonal, plus the axis extremes.